Two tests in the enemy test suite step frames in bare loops that wait for a condition, and these loops have no upper bound. If the condition never becomes true, for example if time never resumes or a patrol never leaves its path point, the test hangs forever instead of failing. The waits should give up after a bounded time and fail with a clear assertion. The expiry test should also cover the world-2 boss's TNT, its jump pads and the force ball, which currently have no lifetime coverage.

Right now the stomp setup runs a do-while that calls StandIn.Frame() until Time.timeScale reaches 1. The patrol test spins on StandIn.Frame() for as long as patrol.currentPathPoint equals 1. Neither loop has a limit, so a regression turns into a hung run with no failure message. The shared base class is getting a bounded Until helper that steps frames until a predicate holds, stops after a seconds budget, and then asserts the predicate. I'll use that here rather than add a counter to each loop by hand, so the two waits behave the same way.

The do-while always ran at least one frame, and the stomp code depends on that. Until checks the predicate before stepping, so if timeScale were already 1 the wait could skip frames entirely. To keep at least one frame I add Time.frameCount > 0 to that predicate. That probably holds the old guarantee as long as StandIn starts frameCount at zero after a build, which I should confirm.

For ProjectilesExpire I'm adding three cases: TNTKingCactusDestroy at 10 s, W2BossJumpPadDestroy at 5 s and ForceBall at 10 s. The lifetimes need to be checked against the scripts. I'll also update the comment above the test to say it now covers more than projectiles. The test itself should pin that each object is still present just before its lifetime ends and is gone just after.